In the hot-deformed case chooser, pressing Cancel does not undo a selection. Clicking a radio button changes the shared TCase right away, so a case picked before Cancel stays in effect. Cancel should leave the case exactly as it was when the window opened.

Right now optTCase_Click writes the radio button's content straight into the static TCase on every click. cmdCancel_Click only sets IsCanceled and closes the window. The existing comment even says a choice made before Cancel stays in effect. So any caller that reads TCase after a cancel sees the clicked value. I could move the assignment to the OK path, but TCase is probably also read to check the right radio button when the panel is built, so keeping live updates is less disruptive. Instead I'll remember the value on open and put it back on Cancel.

The form is likely reused, so capturing the value in a field initializer alone would only record the value at construction. I'll also snapshot it at the top of Window_ContentRendered, before the panel is rebuilt. Then cmdCancel_Click sets TCase back to the snapshot before it closes. A test should click a different case, press Cancel, and check that TCase equals the value it had when the window was shown.